In story mode, the tutorial course and chase levels feel off. Collecting every story bone means weaving across lanes, because the bones sit in a different lane each time. Tutorial popups pause the game a little too far ahead of their obstacles. The chase-mode pursuer runs slightly too fast. Put all bones in the middle lane, fire the tips closer to their obstacles, and ease the chaser's pace.

Today the bone loop places each story bone at z of 44 plus 30 per index, in lane i % 3. That spreads them over left, middle and right. The tutorial's own flow teaches a move out of the middle lane, where the Avoidable obstacle for the first tip sits, and then brings the wolf back to the middle. A player who just follows the tips misses most bones. Keeping the same z spacing but always using lane 1 lines the bones up with that flow, which is simpler than moving bones per tip. Each tutorial trigger sits at z - 4 before its obstacle row at 30 plus 30 per index. Moving it to z - 3 makes the pause land closer to the hazard the popup describes. I leave the obstacle placement itself alone. For the chaser, the speed ternary uses 8f for Chase. I drop only that branch to 7.8f and leave Race at 8.5f and the other mode at 8.7f.

A test should enter a story level through the map and the skipped cutscene. It should check that each tip pauses until its own gesture and that a wrong gesture leaves the game paused. After the move tip, it swipes back to the middle lane around z 33 and should find the bones along the wolf's path there.